The game-state classes hold their reference to the main game object in a field called `j`, which tells a reader nothing. Every state passes it along when creating the next menu, level-select, play, pause or credits state. The field should carry a descriptive name across all states so the state-transition code is easier to read and maintain.

Right now each state, including this level-select screen, stores the game instance as `j`. It hands that instance to the next state it pushes: `MainMenuState` when going back, and `PlayState` when a level button is picked. The name is unclear and spreads through every constructor call. Other states use it too, for example for `j.Exit()` on back in the main menu, and `ResetState` assigns it in its constructor. Renaming only here is not possible, because the field is probably declared once on a shared base state. So I rename it to `game` at the declaration and at every use in all the state classes together. The project won't compile until every reference is updated.

This is a pure rename with no change in behaviour. The same object flows through the same pushes and pops, and the pop/push order stays as it is. An IDE rename is the safest way to catch every site, including the `this.j` forms. There is no new behaviour to test. A clean build, plus a quick walk through menu, level select, play, pause and back, confirms nothing was missed.